The three display-scale options (20, 10 and 4) go by different DISPLAY names in each dialog, such as T20, R20, MODE20, MM20 and de_20mm_s. This makes the scale hard to follow or search for across the forms. I want one set of names for the three scales, used by every dialog, with no change in behaviour.

This form's constructor checks rbtnDisplay20, rbtnDisplay10 or rbtnDisplay4 based on p_eDisplay. Checking a button raises CheckedChanged, which runs rbtnDisplay_Change, and that handler passes the same value back through m_Parent.DisplayResChange. This form uses T20, T10 and T4. Other dialogs name the same three scales R*, MODE*, MM* (with MM5 on the button labelled 5mm/mV) and de_*. One option is to keep those spellings as aliases in the enum. I would rather rename everything to D20MM, D10MM and D4MM, because aliases would keep the confusion in place.

For this file the rename is mechanical. The mapping of each button to a scale stays as it is, and the switch still has no default, so a value it does not list leaves all three buttons unchecked. The comment about assigning m_Parent before the switch still holds. The DISPLAY definition and every other user of the old members, including persisted settings and the other dialogs, need the same rename. Those places still need a look. A test should confirm that each incoming value checks the right button and that each button sends back the matching value.